When a draw command hits the branch where the monochrome graphic is missing (IsMissMonochrome is true, GraphicObjectInfo left null), the animation settings in the normal, mouth, facial and blink argument slots are read without their layer index. The layer a script asks for in those slots is dropped on that path. Whatever later plays these animations then cannot target the right layer for a character with no monochrome graphic. I want the layer index in each of those four slots to be read and kept on this path, alongside the state names, loop flag, timings and fade values already taken from them.

In the missing-monochrome branch, the code sets m_IsMissMonochrome to true. Then, for each of m_Arg6 through m_Arg9 that is not null or empty, it calls GetAnimationInfo to fill the state name, base state name, loop flag, play time, delay time, fade time and fade time for base state. For the blink slot, the play-time value goes into m_BlinkStopTime, as the comment above that call explains. No layer index is captured for any of the four groups. Anything downstream that needs to know which animator layer to drive has nothing to read for these arguments.

My fix is to have each of the four calls also produce a layer index and store it in its own per-group field: m_NormalAnimLayerIndex, m_MouthLayerIndex, m_FacialLayerIndex and m_BlinkLayerIndex. The value goes between the delay time and the fade time, which is probably where it sits in the argument format. I thought about parsing the layer separately after the call, but that would split the format's knowledge across two places. Keeping one parse routine that yields every piece of the setting in order is cleaner. Nothing outside this file changes, so GetAnimationInfo's parameter list and the four new fields probably need adjusting or adding here. I still need to check every other caller of GetAnimationInfo, including the path that handles a present monochrome graphic. Any mismatch in argument count or order would either fail to compile or, worse, quietly shift the fade values into the wrong slot.

Edge cases: when an argument string is empty, the call is skipped, so the layer field keeps whatever default it has. I need to confirm that default means "base layer" or "unset" rather than an accidental valid index. The blink slot keeps its special mapping of play time to stop time; the layer index must not disturb that. Strings written before the layer field existed also need a look. If GetAnimationInfo reads positionally, an old string could end up with its fade value read as a layer. So I should check how it treats missing or non-numeric parts.

A test should build an argument with a layer value in each of the four slots on the missing-monochrome path. It should assert that each layer field receives its value and that the fade time and base-state fade time still match their own inputs. For blink, it should also check that play time still lands in m_BlinkStopTime. A second case with empty arguments should confirm the layer fields stay at their defaults.